The generated message classes in the ElleRix namespace each bucket field ids by taking the remainder against a modulus that is a constant sitting directly on XmlManagedMsg. We want every class to read that value from XmlManagedMsg's shared globals instead, so the bucketing modulus is defined and looked up in one agreed place alongside the other shared settings. Field lookup must keep working exactly as it does now. Every existing id has to resolve to the same field, definition and attributes, and unknown ids still have to come back empty.

Every per-field accessor in these classes works the same way. That covers getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each one switches on fieldId % XmlManagedMsg.MODULUS, jumps to a hard-coded remainder bucket, then matches the exact id. In this class, bucket 0 holds both readOnly (4731490) and fileSystemName (6871030). Other classes use buckets 4 and 6 for compName, clientId and movers. The only thing I am changing is where the modulus comes from: each switch expression will read XmlManagedMsg.Globals.fieldModulo.

The case labels are literal remainders baked in when each class was generated. That means the lookup stays correct only if the globals value equals the old MODULUS. If the two ever differ, ids land in the wrong bucket and quietly return false or null instead of failing. I need to confirm the value matches before switching over. Because the modulus only appears in the switch expression and never in a case label, it does not need to be a compile-time constant, so a static field works.

Two edge cases carry over unchanged. A zero modulus would throw on division, and a negative fieldId gives a negative remainder that matches no case. Neither behaviour changes as long as the value stays the same. I am keeping the two-level switch rather than flattening it to a direct switch on fieldId. Flattening would be a much larger rewrite of every class, and the shared-remainder buckets like case 0 here already rely on the nesting. Comments that name the modulus, such as the clientId class's note on grouping, should be updated to the new name.

The same edit has to reach every class that still references MODULUS. I should also check whether the template that produces these classes still emits the old name, and whether anything else reads MODULUS directly. That is probably worth doing before the old constant goes away. For tests, I want a round trip for each known id through setFieldValue and getFieldValue. I want getFieldDef to return the expected name, type and list flag, and getFieldAttribute to return the expected attribute kinds. Both fields in a shared bucket, like readOnly and fileSystemName, must resolve independently, and an unknown id that shares a remainder must still yield false or null.